When the level select opens for the first time, the tutorial highlights the latest world straight away. That happens while a padlock is still opening in the menu. The highlight should wait about a second so the player sees the padlock animation before being pointed at the world and then the next stage.

The "LevelSelect" tutorial sequence starts directly with the Latest(new BlockLatestWorld(), ...) step and then moves to the latest stage. That means the first highlight goes up the moment the menu opens. When the menu opens, a padlock is still animating open in it, so the blocking highlight lands on top of it. The player's attention gets pulled away before the unlock reads clearly.

The simplest fix is a short WaitForTime step with time = 1f at the front of the sequence, before the two Latest steps. The step types already used here suggest another option: waiting on something concrete, the way the Chest sequence uses WaitForWidget. I don't know of a widget or event that marks the padlock as finished, so a fixed second is the honest choice. That timing is a guess and may need checking against the real animation length. I also need to confirm that WaitForTime keeps input unblocked during the pause. A test should pin down the order of the steps: wait first, then world, then stage.